On the export wizard's hole pages, holes that the user renames are sorted into the non-plated or plated list by checking whether the feature name contains the literal text "NPTH" or "PTH". The board's holes are actually named from the configured CAD feature names for non-plated and plated holes, which need not contain those strings. Edited holes then land in neither list, and the new names never reach the export's hole list or the assembly's properties. Edited holes should be classified using the same configured names that the wizard uses to name and list them.

The grid handling on the hole page reads the row's feature name from cell 1 of grdEditFeatureInstances. It checks `Contains("NPTH")` first, then `Contains("PTH")`, and calls AddToModifiedHolesList with the matching listNonPlatedHoles or listPlatedHoles. This happens in three places: the outer-row loop, the selected-row branch, and the alIsInEditing branch. The comparison is case-sensitive. It also depends on two hard-coded tokens that have nothing to do with the names in clsOptions. Once a user configures other hole names, every edited row falls through both branches, and the rename is silently lost.

The project already has FeatureTypeFromName, which maps a name to a ComponentType using the configured CAD feature names. It upper-cases both sides. I am extending it so that, after the cutout and keep-out checks, it tests the NonPlatedHole name first and then the Hole name. I will call it in all three places instead of writing another local string test. ComponentType.NPTH shares the value 22 with NonPlatedHole, and PTH shares 21 with Hole, so comparing the result against cwBaseComponent.ComponentType.NPTH or PTH reads naturally. I still need to confirm that FeatureTypeFromName and the cwBaseComponent alias are reachable unqualified from this class. The plated-hole check on the swCompRef side should move to the component's Type in the same way, so that both sides agree.

Order matters. The plated name may be a substring of the non-plated one, as "PTH" is of "NPTH", so the non-plated test has to come first. That is why the old comment about testing "NPTH" before "PTH" no longer belongs here. The ordering now lives inside FeatureTypeFromName. Another risk is that the circle-cutout and circle-KO names are tested before the hole names. If a hole name happens to contain one of them, the hole would be misclassified. That depends on configuration and is worth keeping in mind. A name that matches neither hole kind still adds nothing, as it does today.

A test should build a board part with one plated and one non-plated cut, each named from the configured Hole and NonPlatedHole names. It should place the part in an assembly and walk to pages 4 and 5. Each page should list its hole with the generated name. A name typed into the hole table should reach the export's hole list and the assembly's properties.